Several names in the MemManager import code are misspelled or misleading, which makes the code harder to read and search. The parameter `fileCodeIndexSouece` in `GetSentsFromAlignFile` and its XML doc tag carry a typo. A local variable that holds a `model.Domain` is named as if it held a language. The goal is consistent, correctly spelled names, so the code reads as it behaves and a reader is not misled, with no change in behaviour.

`GetSentsFromAlignFile` takes a source file name and a code index, a target file name and a code index. It checks that both files exist and reads each into an `ArrayList` through `GetTextArrayFromTextFile`. It then passes both arrays to `GetSentsFromAlignArray`. The source code-index parameter is spelled `fileCodeIndexSouece`, and the `<param>` tag copies that misspelling, so the docs and the signature agree on the wrong word. I'll rename it to `fileCodeIndexSource` in the signature, the doc tag and the single use. The method is private and the name is positional, so callers don't change. Only a caller that passes it as a named argument would need an edit, which is probably none, but I should search to be sure.

In the combo-box helper, the local `lan` holds `cbx.SelectedItem` cast to `model.Domain`, and the method returns its `id`. It returns -1 when there are no items, the cast throws, or the item is null. The name `lan` suggests a language, probably copied from a similar language helper, so I'll call it `domain`. The try/catch and the -1 fallback stay as they are. This is purely a rename in the same pass as the neighbouring cleanups: `rnt` becomes `result`, redundant casts are dropped, and the event field gets a readable name. No test can observe it beyond the project still compiling, and the existing import and domain-selection behaviour should stay the same.